The main window is meant to work against the SQLite database file (Database.db) through ODBC, but its data adapters are still OleDb ones. The window also does nothing when it opens or closes: data is not loaded on open and changes are not saved on close. New rows saved to the database keep their local keys, so reloading by key can miss them. The Print, Export to Text and Export to Excel buttons do nothing. All of this should work on whichever tab is showing, because users need to see, save, print and export their collection data.

Main declares its seven data adapters (company, customer, payment, invoice, call log, action required, item) as OleDbDataAdapter and imports System.Data.OleDb. Main_Load clears the DataSet and fills it from those adapters. Main_FormClosing calls UpdateDatabase and opens the vendor page. Neither sub has a Handles clause, so the form never calls them. That is why opening shows nothing and closing saves nothing. The fix for that is to add Handles MyBase.Load and Handles Me.FormClosing. I could wire them with AddHandler in the constructor instead, but Handles is already how the rest of the file connects events, so I'll stay with it.

The database is SQLite, reached through an ODBC driver. The test helper opens it with Driver=SQLite3 on Database.db in the working folder. So the Imports line and all seven WithEvents declarations change to System.Data.Odbc.OdbcDataAdapter. The adapters are probably built in the designer part of the form with their commands and connection. Those still need a look, so that they create Odbc objects and use ? placeholders for parameters.

New rows are the harder part. When an adapter inserts a row, the database assigns the key, but the DataRow keeps the value the DataSet gave it locally. I'll handle RowUpdated on all seven adapters with one sub. It runs only when StatementType is Insert and Status is Continue. It asks the same connection for last_insert_rowid() and writes that value into column 0 of the row. That assumes the first column of every table is its integer key, which I should confirm against the schema. The catch is that another unsaved row in the same table may already hold that number locally. Writing the new key would then break the table's unique key. So I look the number up with Rows.Find, and if it belongs to a different row I move that row to the negative of the number. Its own insert will give it a real key later. Rows.Find needs a primary key on each DataTable, which the typed DataSet probably defines. I also need to check whether the relations cascade key changes to child rows.

For the buttons, each tab holds one grid, so a small function returns the first DataGridView on the selected tab page. Print, Export to Text and Export to Excel all use it. Print passes the tab's text as the title and the grid's AllowUserToAddRows, probably so that PrintMe can skip the blank new-row line. Export to Text uses a comma as the separator. These helpers are probably in DataTools, and their signatures need checking. If a tab ever has no grid, First() will throw, so every tab needs a grid.

Tests should use a fresh database per test with the sample data. Printing the Items tab should give a page that contains "Items", "Description" and "Widget". A grid of 60 rows printed through PrintMe should run over more than one page, list rows 1 to 60 in order, and leave DataTools.Record at 0 afterwards.

Exporting the Items tab to text should write exactly the header line and "1,Widget,3,2,5". Cancelling the save dialog should leave no .txt file. Exporting to Excel should write a spreadsheet XML workbook with a single sheet named "Data". I'd also like a test that saves a new row and checks that it takes the database key, and one where an unsaved row already holds that key and gets moved to the negative.